The tolerance-formula identifiers are being reorganised. Distance checks across the application should use one shared distance-comparison formula key instead of screen-specific ones. In the Streckenberechnung form, the allowed deviation for a measured distance still uses the old per-screen key. It should use the shared one, so limits stay consistent between screens.

In frmStreckenberechnung the allowed ΔS tolerance comes from Fehlergrenzen.ermittle_Fehlergrenze. It is called with the computed Strecke, the formula key mögliche_Formelkennungen.Strecken and the current Lagestatus error limit. The result is shown in lbdSErl. Other screens that compare a measured distance against a computed one are moving to a shared Streckenvergleich key: the orthogonal small-point form and the axis staking control's Endmaß check. Keeping a separate Strecken key here would probably leave this form on a formula the others no longer share, or on a name the key set no longer keeps.

I only swap the formula key. The computed distance stays the input, as the comment explains, and the display format "0.000" stays the same. I still need to check that Streckenvergleich exists in mögliche_Formelkennungen and that its formula matches what Strecken gave for distance comparisons. A test should confirm that the same distance under the same Lagestatus limit gives the same tolerance here as in the orthogonal small-point form.